Hosts that catch the single-instance refusal cannot tell it apart from other access errors. The type that marks it is private to the core class, so another host catches every UnauthorizedAccessException and says the app is "already running as service." Every caller needs a way to recognise only the real second-instance case.

Right now, when the single-instance acquisition fails with an IOException, the core class wraps it in a private nested InstanceRunningException, which derives from UnauthorizedAccessException. Only this class can name that type. Its own Run wrapper catches it and logs the message. The other host can only catch UnauthorizedAccessException as a whole, so any unrelated access denial is reported as an already-running instance and then swallowed. I could make InstanceRunningException public, but that adds a type that every host must reference. Instead I'm making the contract the shape of the exception: a plain UnauthorizedAccessException whose InnerException is an IOException. Both catch sites then filter on that with a when clause.

The message text stays the same, and the original IOException is still kept as the inner exception. An edge case is an unrelated UnauthorizedAccessException that happens to wrap an IOException. It would still be treated as a running instance, so I'm accepting that the filter is only as precise as this convention. Any other host that catches the broad type probably needs the same filter, so that still needs a look. A test should cover two things. A second instance must produce UnauthorizedAccessException with an IOException inner and the "already running" message. A plain access error must not be caught as a running instance.